Script calls into the location view fail when a script leaves out optional fields. Calling rollCheck with only which and who, or setJourneyState with only a route, should simply use the documented defaults: skill type with modifier 0, and forward direction, start position and not paused. Instead the defaults never apply and these calls break. The same faulty presence check guards required fields, so a missing required field is not reported cleanly either. Every entry point that takes a script parameter object should treat an omitted field as absent, apply its default, and report missing required fields properly.

Every script-facing method here, including jumpToLocation, addEffect, removeEffect, releaseTrap, dealDamage, rollCheck and setJourneyState, decides whether a field was supplied by testing whether param["name"] is null. All the defaulting logic depends on that test. rollCheck falls back to "skill", 0 and "0" for who. setJourneyState falls back to dir true, pos 0 or 1 and pause false. dealDamage falls back to reason "Trap" and who -1. The required-field guards print an errorLog and return.

The trouble is that indexing an ObjectInstance with a property the script never set probably does not give C# null. It seems to return the engine's own undefined value. So the null comparison almost never fires. An omitted "mod" reaches Convert.ToInt32 on that undefined value. An omitted "dir" or "pause" is cast straight to bool. Both of those will probably throw instead of using the default. String-based fields get "undefined" from ToString, and the parse either fails quietly or, for a route lookup, hits the repository with a meaningless key. The required-field guards are just as blind. A missing "where" or "amount" slips past its errorLog and fails later somewhere less obvious.

The fix is to ask the object whether the property exists, using param.HasProperty(name), in place of comparing the indexed value with null. I prefer this to comparing against the engine's undefined sentinel, because it states the intent directly. It also doesn't depend on how the indexer chooses to represent a missing value. I'm applying it consistently to every presence test in these methods, both required and optional. That includes the nested cost check in rollCheck's spell branch, where the same test decides between two error messages. After the change, the parsing and defaulting code that follows each check can stay as it is.

There are edge cases. A script that explicitly passes null or undefined for a field now counts as having the property. For most fields that still lands on a default, because float.TryParse, int.TryParse or Enum.Parse inside try/catch reject "null" and "undefined". For rot and lvl in jumpToLocation, the existing fallback branches cover it. The direct bool casts in setJourneyState and Convert.ToInt32 for rollCheck's mod are different. They are not wrapped, so an explicit non-boolean or non-numeric value there still fails. That is a separate concern from omission. HasProperty probably also sees inherited properties. That is harmless for plain object literals.

Callers of these methods elsewhere in the project should still get a look in case any of them builds the parameter object in a way that relied on null comparisons. The change itself only touches how presence is checked. No signatures change.

The test should use the exact calls that were breaking. With a fresh party, running rollCheck with only which and who should give back a result whose ok is a real bool. That confirms type and mod took their defaults instead of throwing. Calling setJourneyState with only a route, then letting a few frames run, should leave the journey starting at the route's fromTown. That pins down dir defaulting to true, and shows that pos and pause did not derail the call.